When a player has several event scores queued, only the first one ever reaches the server; the others are built and then silently dropped. The submission also finishes on that single reply, so a failure among the rest could never be reported. Scores also arrive without the player's name, so event leaderboards cannot show who scored. Every queued score should be submitted under the player's display name, and the submission should be treated as finished, and as failed, correctly.

Right now the submit routine turns each entry of ScoresToSubmit into a request in ScoreToSend. It then sets IsWaiting and creates a single DoSendScoreRequests, for ScoreToSend[0] only. ServerRespondedToSubmitScores copies that one reply's error and clears IsWaiting. So any score after the first is lost, and the outcome that gets reported covers only the first. No request sets a user name either, though the submit request can now carry UNAME from the request's UserName. The leaderboard reply reads entry.name, so unnamed scores would show up blank.

My plan is to fill rs.UserName from user.GetMyDisplayNameAsString() and send one DoSendScoreRequests per entry. All of them share ServerRespondedToSubmitScores, so that callback has to know when the last reply is in. I'll keep a RepliesToCome counter and set it to the request count before the loop starts. That ordering matters if a send fails straight away and calls back during the loop. Each reply decrements the counter, and IsWaiting clears only when it reaches zero. For the error, I reset it to SUCCESS at the start, and any non-success reply overwrites it. That way one failure marks the whole batch without a later success hiding it. Batching all the scores into one server call would need a different request shape, while per-score requests reuse the existing path.

Tests should queue two or more scores and check that each one reaches the server with the player's name. IsWaiting should stay set until the final reply arrives, and a single failed reply should leave the batch marked failed.